The local identifier `id_local` on entities such as moradores and visitantes is meant to be a plain, always-present integer. Code that reads it still converts it explicitly to `int`, as if it might be missing or a different type. The resident combo lists in the utility code and the visitor screens should use the identifier directly. Then a missing or mismatched value cannot be hidden by a conversion, and the identifier is treated the same way everywhere.

Right now the three `Morador` queries in the utility class build `ComboValues` with `id = (int)x.id_local`. These are the general list, the list filtered to people and the list filtered to vehicles. The visitor view does the same with `Visitante.id_local` when calling `RegistrarAcesso`, and with `destinoSelecionado.id_local` when calling `RegistrarSaidaComDestino`. Those casts only make sense if `id_local` is not already a non-null `int`. The model is probably being changed alongside this so that the local key is a plain `int`, which makes every cast redundant. Keeping them would also hide a later type change: a widened type would be silently narrowed, and a nullable one would only fail at materialization inside the query. So I drop the cast and let the compiler check the types at each use.

I leave the cast on `visitante_destino_id_local` alone. It is a reference to another row, probably still nullable, and changing how it is handled is a separate decision. Inside the LINQ-to-entities projection, removing the cast only means the query no longer asks for a conversion, so it should still translate. I still need to look for other readers of `id_local` that compare it against nullable values or use `.Value`. A test should confirm that each combo list still returns ids equal to the residents' `id_local`, with the same filtering and natural ordering by `nome`.